The copy command in the preprocessor, along with several sibling commands such as translate and curve reversal, no longer fits the current command base and parser helper API. Its redraw, applied, escaped and similar notifications are raised in the old argument-less form, and the script argument parsing passes an option the parser helper no longer accepts. The copy command should work as before: the same notifications on apply, escape, start, undo and redo, and the same seven-argument script handling. References to the localized command strings must resolve without clashing with the `Commands` namespace.

The copy command raises its notifications through argument-less calls. `Apply` ends with `RaiseUnmarkedAll`, `RaiseForceToRedraw` and `RaiseWasApplied`. `Escape` clears marks while `DontReactOnSelectionChange` is set, then raises `RaiseWasEscaped` and `RaiseForceToRedraw`. Start, `Undo` and `Redo` each force a redraw. The shared command base now probably expects an `EventArgs` for these raise helpers. The sibling commands that change alongside make the same move, so I pass `EventArgs.Empty` at every site. No data needs to travel with these events, so an empty instance keeps the meaning the same. `RaiseUnmarkedAll()` stays as it is, because it is not part of this group.

The class lives in `AtenaStudio.Preprocessor.Commands`. Inside that namespace, the plain name `Commands` points at the namespace itself, not at the localization resources in `AtenaStudio.Localization.Commands`. I add a using alias inside the namespace block so that `Commands.` binds to the localization class in this file. The translate and curve-reversal commands get the same alias, which keeps the files consistent. Any existing `Commands.` lookups in this file should be checked to confirm they all mean the localization strings.

In the script path, which requires exactly seven arguments, the first argument is parsed as a bool into `respectLayers`. The call passes the `MLCenter | Box` display flags together with `quietly: true`. That named parameter probably no longer exists on `ParserHelper.TryParse`, in the same way another sibling command drops `convertIronPythonVariantToMacro`. I remove it and keep the display flags. One point needs a look: the call used to be quiet, and without that option a bad bool may now be reported through the message line or a box. A null first argument still skips parsing and keeps the default of true, and a parse failure still returns false.

A test should run the copy script with a valid seven-argument call and confirm it applies. It should also check that an unparsable first argument returns false, and that a null one falls back to respecting layers. Apply, escape, undo and redo should each still raise a redraw, and apply should still raise was-applied. A build of the whole project will catch any remaining argument-less raise calls or outdated `TryParse` options in the other commands.